The aircraft model source file, along with many others across the solution, carries `using` directives for namespaces it never references. This clutters the files, hides real dependencies between projects, and produces IDE warnings. Unused imports should go while the code still builds and behaves the same.

In this aircraft model file, the header imports namespaces that nothing in the body seems to use. These are the history-model positioned models, the flight services, `iXFlight.Helpers`, ground speed estimation and `VelvaTo.FlightManagement.Mission`. I am keeping the ones that look live: the event groups, plan, viewports common, SolviZa, the camera system, the P1Infrastructure namespaces and the `Position` alias. Dropping a directive only changes name resolution, so the main risk is that some extension method or type was quietly coming in through one of the removed namespaces. A build will catch that, so the compiler is the real test here. No runtime test is needed.

I am doing this as a sweep across many files rather than one by one, because the same clutter runs through the solution. Some files need more than a deletion. The JSON converters appear to reach into the members of `iXFlight.FlightManagement.Logics.Mission` directly, so I am switching them to `using static` instead of a plain namespace import. That needs a look to confirm it compiles.